Two things are wrong on the settings form. Ticking or unticking the sound checkbox has no lasting effect, so the sound preference is never remembered. The "Recursos" category also shows the trade icon instead of an image of its own. The sound choice should persist, and resources should show its own icon.

The form already saves other preferences from checkbox events. ckPregunta, for example, writes its Checked state into My.Settings.preguntarAntes. ckSonido has no matching handler, so its state never reaches settings. I'll add a CheckedChanged handler that copies ckSonido.Checked into My.Settings.sonidoON, the same way preguntarAntes is handled. Wherever the form loads, it should probably set ckSonido from sonidoON, and the code that plays sound should read that setting. I still need to check both. If the load code sets Checked, the handler fires then too, but it only writes back the same value, which is harmless.

In ObtenerImagen, the "Recursos" case returns My.Resources.comercio, and a comment says resources shares the trade image. I'll point it at a dedicated My.Resources.recursos. That image resource has to be added to the project resources, or the build fails. I'll also trim the comment so it no longer claims the images are shared. The fallback for "Sumos" and unknown names stays as it is. A test should confirm the sound setting survives a restart and that "Recursos" returns the new image rather than comercio.